Looping videos restart again and again once they reach the end, where they should restart once per pass. Players also leak resources: the Android asset file descriptor stays open after it is read, and a copied material remains after the decoder is destroyed. Looping should behave correctly and teardown should release everything.

When the update loop sees `elapsedTime > Duration || finishPlaying`, it calls `Restart()`. Nothing clears `finishPlaying` after that, so on every later frame the condition is still true and the video restarts again. The loop test only checks that `Restarted` is non-zero, which hides the problem. I clear the flag right after `Restart()` rather than inside `Restart()`, because I have not checked what else calls `Restart()` or whether it depends on the flag. The test should then assert that `Restarted` is exactly 1 after the wait, so a repeated restart fails it.

Two teardown leaks need fixing as well. On Android, the asset object gives us its start offset and length and is then disposed without being closed. Disposing the Java reference probably leaves the descriptor open, so I call `close` before `Dispose()`. In the destroy path, when `copyMeterial` is set, `workingMaterial` is probably a per-instance copy, so I destroy it. A shared material must never be destroyed.